The general messages view model imports namespaces it no longer uses: the MobileAlert account presentation, the account use cases, and the view model interfaces. These leftovers clutter the file and tie it to unrelated areas. The import list should hold only what the file actually references.

The general messages view model imports three namespaces that seem to be leftovers. They are Amt2k.Core.DotnetStandard.Presentation.MobileAlert.Account, Application.UseCases.Account and ViewModels.Interfaces. The keypad messages view model carries the same three imports and needs the same cleanup. Other view models are also moving from the Renvavia namespaces to Amt2k, so this is a good time to trim the dead imports. I will simply drop the three usings rather than keep them "just in case". Unused imports hide the real dependencies of the file and make renames noisier.

The risk is that a type from one of these namespaces is still used somewhere in the file body, for example an account use case or an interface from ViewModels.Interfaces. I still need to search the file for such types. The check is that the project builds with no missing-type errors. No behaviour should change, so compiling is the test that matters.